The test suite has no test for the "Tipos de Tareas" screen (Obras > Menú Obras > Tipos de Tareas). Nothing checks that pressing "Nueva Entrada", typing a code and a description, and then accepting actually stores a new task type. This is a basic data-entry path for works, and a regression here would go unnoticed. We want a test that covers it.

The other tests in this class already drive forms the way a user would. They open the form, call its private click handlers through reflection, and type into editors with the Teclea helper, which runs the Validating handlers and the bindings. I follow that pattern for FrmTiposTareas. I show the form, invoke btnentrada_Click, type "ENC" into editcod and "Encofrado" into editperiodo, then invoke btnacepta_Click. The description field is named editperiodo, which is unclear but is probably a leftover from a form copied from another one. I still need to confirm that this field is the one bound to the description. Driving the real handlers is better than inserting the row directly, because it covers the form's own save logic.

After the form is disposed, I query ErpTipoTareasObra by TipoTareaCodigo == "ENC". The test asserts that Load returns true and that TipoTareaDescripcion equals "Encofrado". This pins down both that a row is created and that the correct field gets the description. I should check whether a leftover "ENC" row from an earlier run, or a uniqueness check on the code, could affect the result. That depends on how this suite's database is reset between tests.